Several components subscribe to EventCenter events and unsubscribe only on their normal exit or deactivation path. A customer NPC destroyed without leaving, an assistant slot that is destroyed, and a locked fruit slot or ice cream machine that is destroyed all stay registered. Later events then call into dead objects. These components should stop listening whenever they are destroyed.

NormalNPC drops its listeners only on the path where the customer leaves normally. For TalkStart, TalkEnd, DialogButtonClick and GiveJuiceToNPC, that happens before the Destroy call on that path. If the customer is destroyed any other way, its delegates stay in EventCenter's table. AssistanSlot has the same gap with ChangeSkin, AssistantGuide and NextDay. IceCreamMachine removes its Unlock listener only inside an existing method, so a destroyed locked machine can still get Unlock. FruitBase's OnDestroy removes CutFruit but not Unlock. I'll give each class an OnDestroy, or extend the existing one, that removes exactly the listeners it adds. Removing a listener that was already removed should probably be harmless, but I still need to check how EventCenter handles it.

Tests should check that the listener is gone from the table and not just watch behaviour. DayTests already reads the private m_EventTable through reflection, so I'll move that into a shared Game.Listeners helper that returns the delegate targets. It returns an empty array when the event has no entry. In ServingTests I'll destroy the customer and assert that no NormalNPC still listens to TalkStart. I'll also extend J23 to destroy the locked apple slot, unlock it, and check that it stays inactive.